Launching things from the start menu no longer works properly on the runtime we are moving to. Opening a web address, a document, a folder, a shortcut target or a Control Panel item can fail with a Win32Exception instead of opening, and the usage counters for those launches are not bumped. Every kind of item the menu offers should open again the way Windows normally opens it: in the default browser, with the associated program, or in Explorer. This matters because launching items is the menu's main job, and a menu that cannot open documents or links is broken for everyday use.

Every launch path in this helper builds a Process with an object initializer that sets StartInfo.FileName, sometimes also WorkingDirectory, and then calls Start. The value passed in is often not an executable: it can be a URL, a document, a folder, a shortcut target, or a path under %windir%\sysnative. The code leaves UseShellExecute unset, so it relies on the runtime's default. The file also has a using for System.Runtime.Remoting.Contexts that nothing seems to need.

That default is the cause. On .NET Framework, UseShellExecute is true, so Start passes the string to the shell, and the shell resolves file associations, URLs and folders. On .NET Core and later, it defaults to false, so Start tries to run the string directly as a program. That fails with a Win32Exception for anything that is not an executable. The stray Remoting using, which that runtime does not provide, and a FileAttributes alias needed elsewhere suggest the project is probably being retargeted. That would explain why this stopped working without any edit to this code.

The fix is to set UseShellExecute = true explicitly in every ProcessStartInfo here. That covers the shortcut branches that pass WorkingDirectory from mySSC, the branch that uses the sysnative directory, the browser and non-browser branches that count C1005 and C1006, the plain fallbacks, and the filename launch at the end. The repeated initializers invite one shared launch helper. But the branches differ in working directory, in which counters they bump, and in what their catch blocks do, so folding them together would mix a behaviour fix with a refactor. I prefer one small, explicit change at each call site. Process.Start(string) is not a way around this either, because on the new runtime it has the same default. I also drop the unused Remoting using, since it would break the build there.

Some edge cases need attention. With shell execution, WorkingDirectory is still honoured, so the sysnative launch should still start in that directory. There are no stream redirections in these calls, which would conflict with shell execution. The Win32Exception catches stay in place, and they still matter when the shell itself cannot find an association. The counters on mw.myretrolytics only increment after Start returns, so they should work again once launches succeed. Other call sites in the project that start processes probably need the same review, and anything else that only existed on .NET Framework will need a look as the retarget goes on.

A test should check that each kind of target can be launched without an exception: an http URL, a document with a registered association, a folder, a shortcut with a working directory, and the sysnative item. It should also confirm that the matching C1005 or C1006 counter increments. A targeted check that the constructed ProcessStartInfo has UseShellExecute set for each path would catch the default changing underneath us again.